Voice memos recorded in the app are uploaded as bare microphone samples with no wave header, so the saved ".wav" files are not playable as wave audio elsewhere. A second take on the recording page also keeps the timer running from where the first take stopped, instead of starting again at zero. Separately, if a picture cannot be saved to the phone's gallery, that should show the usual error and leave the user on the open file, not crash the app. Uploaded memos should be proper 16-bit mono wave files, and each take's timer should start at zero.

The voice test today builds a complete wave file in memory and writes it to disk for the fake microphone to read. It then expects the uploaded memo to equal the raw bytes the microphone produced: the first 1000 bytes of that file for the second take, and the whole file on the second visit. So the test treats the upload as a plain copy of the captured samples. That is the behaviour I am changing. The recording page will write a 44-byte wave header at the start of its cache file and rewrite it with the real data size when recording stops. Playback will skip those 44 bytes, and the upload will only go ahead when the file holds more than just a header.

To make the expectations readable, I am moving the header-building code out of the test into a small helper, `WaveHeader(dataSize)`. It writes the same RIFF/fmt/data layout the test used before, but takes the data size as a parameter instead of the fixed 2000. The input sound becomes `WaveHeader(2000)` followed by 1000 samples of `i * 30`. That keeps the bytes the test fed in before, now built with `BitConverter` in place of the writer loop. The expected memo is then `WaveHeader(1000)` plus the take file's bytes. For the second visit it is `WaveHeader(sound.Length)` plus the whole input. The fake microphone passes the file's bytes through as they are, header included, so the app's header goes in front of whatever was captured. The playback check of 1000 bytes still holds, because playback now reads past the header.

The timer fix needs its own assertion. I grab the `recordTime` TextBlock before the first take and wait with `Phone.RunUntil` for it to reach "00:00:02", allowing up to five seconds. After stopping and starting the second take, I wait until the text is no longer "00:00:02". Then I assert it reads "00:00:01". Without resetting the elapsed counter when recording starts, the second take would carry on from the first, and that is the bug the assertion catches. Waiting for the text to change, rather than for a fixed time, keeps the test from reading a stale value from the first take. I am updating the comment on the second take to say it counts its time from zero.

On the page itself, I am also removing the `Completed` handler from the cancel/done storyboard before adding it again. Otherwise repeated cancels would stack up handlers. The voice test does not cover that directly, and it probably deserves a look on its own.

The gallery test covers a failure path. I create an ordinary file named "blocked" in the server's data folder. Then I point `MediaLibrary.SavedPicturesFolder` at a "gallery" folder underneath it, so the save cannot create its folder. The test opens the picture, triggers the save through the app bar, and expects three things: the standard error box text, the page still "OpenFile", and `Phone.Crash` null. I still need to check that the code saving the picture catches this failure and reports it through the normal error message, rather than letting the exception escape to the phone.

The edge cases to keep in mind are these. A take with no samples leaves only a 44-byte file, so it must not be uploaded. The header has to be rewritten after the stream is rewound and before it is closed, or the sizes stay at zero. The second visit must start from a fresh header too, which the memo2 assertion pins down.